When recompiled ARM9 functions return, they set the CPSR Thumb bit from bit 0 of the live R14 register rather than from the return address the function actually jumps to. The Thumb bit should follow the real return target, so execution resumes in the instruction set that address encodes.

After the indirect jump and tail jump, each epilogue calls ctx.WriteCPSR, clearing bit 5 and setting it from ctx.R14 & 1. The jump, though, goes through a local copy such as r14_1 or r14_4, captured before the call. By the time WriteCPSR runs, ctx.R14 has probably been overwritten by the callee or by the IndirectJump/TailJump machinery. Bit 0 of the register can then differ from bit 0 of the address the code went to. The result is a return in the wrong ARM/Thumb state.

The fix is to use the same local that was passed to IndirectJump for the CPSR update. I could try to restore ctx.R14 instead, but that adds a side effect. The local already holds the right value. The comments should say "return address" rather than R14. The same pattern probably sits in many other function files, and each needs its own matching local, such as r14_2 or r14_3. I still need to check every site. A test should clobber R14 during a call whose saved return address has bit 0 set, then check that the Thumb bit is set.